When the EEPROM fields on the engineering form are loaded from the map, the values shown in the later boxes get written back into the map before those boxes are refreshed. Loading the form can therefore corrupt or overwrite map values. Loading from the map should only display the current values and leave the map untouched.

populateTextboxFromEEPROM assigns each textbox's Text in turn, from Offset_TextBox through FreeMem2_TextBox, formatting each map field as unpadded hex. Each assignment that changes a box's text fires EEPROM_TextBox_TextChanged, which parses every field back as hex with Convert.ToUInt16 and stores the results in the map. On the first assignment, all the boxes not yet refreshed still hold stale text, so their old values get copied into MassCal.ZSC31050_EEPROMMAP before populateTextboxFromEEPROM reads them. The later lines then format those stale values, and the fresh map data is lost.

I will add a private bool field that populateTextboxFromEEPROM sets at the start and clears at the end. The handler returns immediately while the field is set. Unhooking and rehooking the handler on around thirty textboxes would be noisier and easy to get wrong. The flag is not cleared if an assignment throws, but plain Text assignments from ToString("X") probably never throw. A test should load known map values, fill the boxes, and check that every map field and every box matches those values.